The test suite names its fixtures with short prefixes such as "w025_", "w015_", "w039_" and "I29 " on users, temporary tables, temp folders and product names. The prefixes are unclear and say nothing to someone reading a test or finding leftovers in the database or temp directory. Please replace them with names that describe what the fixture is for, such as the update flow, the login page or a generic test marker. Keep every value unique per run where it is today. No test should change what it checks. The result is tests that are easier to read and leftovers that are easier to trace.

In the update tests, the scratch table is named "w025_guncelleme_" plus the first eight hex digits of a fresh Guid. Every scenario registers a user "w025_eczaci" with password "s1fre" through StarterState.AddUser. It then logs in with UpdateRun.PassedLicenceCheck using that same name. In the first scenario, it also asserts that the first two pipe-separated arguments handed to the started main application are that name and password. The "w025_" part means nothing to a reader. It only tags the data, and a descriptive tag does that job better.

I'm renaming the table prefix to "test_guncelleme_" and the user to "guncelleme_eczaci". The Guid suffix stays, so parallel or repeated runs still get distinct tables. "test_" is the same length as "w025_", so the table name keeps its current length and character set, and any identifier limit it satisfies today still holds. I could have pulled the user name into a shared constant instead of repeating the literal. But the neighbouring test files also repeat their literals inline, and I'd rather keep this a pure rename with the same structure.

The main edge case is consistency inside each scenario. The name given to AddUser, the one typed for PassedLicenceCheck, and the one expected in the started arguments have to be identical, or the login or the argument assertion fails for a reason unrelated to updating. The assertions on "CS_APP_UPDATED" at index 3, on the app path and on the failure screen stay untouched. The same care applies elsewhere. In the campaign tests, the setup deletes rows matching 'TST %', so the product and campaign names there must switch to "TST " at the same time as the cleanup patterns. One wrinkle: rows already left in a developer database under the old "I29 " names will no longer be swept by that cleanup. They may need a one-time manual delete if they interfere.

Other files need matching edits. The login page tests move from "w015_eczaci" and "w015_bilinmeyen" to "giris_eczaci" and "giris_bilinmeyen", including the RegHelper.LUser and CurrentAppUser assertions. The temp folders in UpdateRun and UpdateServerFixture and the MainApp output file move to a "ralsarel_" prefix, still with a Guid. The product tests move from "I29 " to "TST ". Numeric ids like 290501 and kurum_id 290001 stay as they are. I still need a search across the test project for any remaining "w0" or "I29" literals, for example in other cleanup statements, so nothing half-renamed stays behind.

No new test is needed because behaviour is unchanged. The existing tests should pass exactly as before, and that is what pins the rename down. If a user name or cleanup pattern were changed on one side only, the login or argument check would fail, or leftover rows would accumulate. After the run, the temp directory and the database should show only the new prefixes.